The wrapper class that UI and autotest code build around an interlayer inspection has a name that makes it look like part of the interlayer itself. In fact it is a view-side object: forms and autotest tiles use it to show and copy an inspection. The name confuses anyone reading the grid-column or autotest code. It should be renamed to say what it is, in every place that uses it. Behaviour must stay exactly as it is.

In this form, the loop over `inspColl` wraps each item in `Manager.Database.DataSets.InspectionInterlayerObject`. It builds a column key "I" plus `BaseInterlayerObjectDefinition.Id` and adds a column if none has that name. `CreateInspectionColumnsRecursively` then walks `insp.Values`. For each value that is itself the wrapper type, it makes a column keyed the same way, captioned with `BaseInterlayerObjectDefinition.Caption`, tagged "Inspection" and visible. Nothing about this logic needs to change, only the type name. The autotest side uses the same type: the step builder creates one from `Inspections.GetById`, and `InspectionControl` holds one as a field, a property and a constructor parameter.

I am doing a plain rename to `InspectionViewObject` across all callers. I am not keeping the old class as a subclass or alias, because two names would carry on the confusion. There is also a real risk with that. If the old class lived on as a separate type, the `is` check in the recursive method would quietly stop matching nested values, and nested inspection columns would vanish. So every `is` and `as` in that method has to move to the new name together. Other callers across the project probably need the same update, and the compiler will find them. A check should confirm that the grid still gets the same "I{Id}" columns and captions for top-level and nested inspections. It should also confirm that the autotest step name still comes from the caption.